Several connection classes refer to the shared steel-connection enumerations under different, inconsistent member names. Rotation zero appears as Angle0, Deg_0, Degree0 and Degrees_0. Centered placement appears as Center, Centered and Middle. Hole types and flange positions vary the same way. This file still uses the old spellings for rotation and connection position, so it no longer lines up with the agreed enum names. It should use the common names so the project builds consistently and defaults and activity rules keep behaving as before.

In this file's initialization, LeftBeamRotation and RightBeamRotation default to SectionRotationAngle.Angle0, and PosC defaults to ConnectionPosition.Center. In IsActive, case 54 (DistTopEdge) is active only when PosC equals ConnectionPosition.Top. The other connection files are moving to a single naming: Angle_0 for zero rotation, CenterLocated and TopLocated for position, TopFlange, Standard and Oversize elsewhere. So the old member names here need to follow that naming. It makes sense to rename the references rather than add aliases to the enums. Aliases would keep the mismatch alive and leave several spellings around for the same value.

The change is purely a rename at the reference sites. Angle0 becomes Angle_0, Center becomes CenterLocated, and Top becomes TopLocated in the case 54 check, so DistTopEdge still activates only for top placement. The flange-position defaults here already use BuiltUpIFlangePosition.Surface, which the other files do not touch, so I leave them alone. Any remaining uses of the old names in this file or in files not yet updated still need a look, because they would stop compiling. A test should check three things: a new connection still defaults to zero rotation on both beams and to centered placement, ID 54 is inactive by default, and ID 54 becomes active once PosC is set to the top position.